The GSql data-service helpers in VALRELIO.Runtime.DataService carry clutter: locals that are assigned once and then returned, and type checks followed by a separate cast. Behaviour should stay exactly the same, while the code becomes shorter and easier to read.

GetGSqlConnectionString declares a null connectionString, fills a GSqlConnectionStringBuilder, assigns builder.ToString() to the local and returns it. Returning builder.ToString() directly gives the same result. DisposeConnection tests `connection is GSqlConnectionWrapper` and then casts with `as` to get the wrapper. A pattern-matching `is` does the test and binds the variable in one step, and it does not change which branch runs. In every case the connection passed to ConnectionUtils.DisposeConnection is the same as before.

The same clean-up applies in the related command code. InitTransaction can use `_transaction` directly and pattern-match the wrapper. InnerSelectReader can return command.ExecuteReader() directly. In SelectDataSet I am dropping the (GSqlConnection) cast, which changes the static type of the local. I still need to check that every later use there compiles against the type GetConnection returns. A test should confirm that disposing a wrapped connection still disposes its NativeConnection, and that a plain connection is passed through unchanged.